Two transform-path helpers are a bit confusing to read. GetHierarchyPath goes through `obj.transform` even though `obj` is already a Transform. The lookup from a path names its array of root GameObjects `rootTransforms`. Tidy both so the code says what it does, with no change in behavior.

GetHierarchyPath takes a Transform and walks up through its parents, adding "/" + name at the front each time. It reaches each parent through `obj.transform.parent`. On a Transform, `.transform` just returns itself, so that extra hop is noise. I can use `obj.parent` directly in both the loop condition and the step. The loop still stops when `parent` is null, and the path still starts with "/" + obj.name.

In the path lookup, `GetRootGameObjects()` returns GameObjects, but the variable is called `rootTransforms`. That is why the code later needs `.transform` to get `target`. Renaming it to `rootObjects` makes that call make sense. The matching against `items[0]`, the `break`, and the null return for an empty path all stay as they are.

Neither change alters behavior. Any existing test that builds a nested hierarchy and round-trips a path should pass as before. It should check that a root object gives "/Name" and a child gives "/Parent/Child".